Our data validation tests check that every spawn list entry points to an existing enemy unit and loot list. They don't check an enemy's unit drop reference, so a typo or stale drop ID slips through until runtime. The tests should catch a drop that points to a missing player unit.

Right now, for each spawn list ID, the test loops over `SpawnListEntries`. For each entry it asserts that `UnitManager.GetEnemyUnitDef(entry.UnitID)` is not null. It also asserts that any non-empty `LootListID` resolves through `MissionManager.GetLootListDef`. The enemy definition is fetched only to null-check it and then thrown away. So its `UnitDropId` field, which names a player unit the enemy can drop, is never checked against the player unit definitions.

I'll keep the fetched `EnemyUnitDef` in a local so I can both null-check it and inspect it. Then I'll add an assertion in the same style as the loot list check. An empty or null `UnitDropId` is allowed, since most enemies probably drop nothing. Otherwise `UnitManager.GetPlayerUnitDef` must return non-null. I'll pass the ID itself as the assertion message so a failure names the bad reference. The null-check on `enemy` must come first so a missing enemy fails cleanly rather than throwing on the property access. No other code needs to change.